Hotspot managers that place an NPC in the level mid-mission, such as an enemy or civilian sitting on a bench, have no proper way to do it today. The mission logic only knows the entities that come from level objects, so a spawned NPC can't be registered with the mission. There is also no way to get the AI to look at it straight away. The newcomer should be found by id like any other entity, and its situation and perception should be worked out on the next AI run rather than waiting for its normal turn.

Right now MissionLogic's EntityContainer only has lookup, its Entities ids and Clear, and its entities are probably filled in from the level objects when the level loads. Anything the mission creates itself can't be put in, so GetEntity returns null for it. The new helper in LevelDesignEntities, which builds a living entity from a definition, needs a way to register it in EntityRoot. So I'm adding an Add that stores the entity under its Id. I'm using indexer assignment instead of Dictionary.Add so that registering the same entity twice simply overwrites the entry instead of throwing.

The second need is that a freshly spawned NPC has no situation or perception until the AI passes reach it. MissionLogic has no AI handle at all. I'm adding a MissionAi with two AiProcessor instances, SituationUpdater and PerceptionCollector, and constructing it next to Input in the MissionLogic constructor. Each processor keeps a list of demanded entities. DemandProcessing ignores null and skips entities already in the list, so a spawn routine that demands twice doesn't cause double work. TakeDemands hands back a copy and clears the internal list, so the caller can iterate safely while new demands arrive for the following run. I'm keeping it a plain list instead of hooking into any scheduler, because whatever runs the passes can simply drain it. The code that runs the passes still has to call TakeDemands, and that needs a look.

Tests should cover these cases. An entity that has been added is returned by GetEntity, and a second Add with the same id replaces the first. Demanding null does nothing. Demanding the same entity twice yields it once. TakeDemands empties the queue, so a second call returns an empty list. The list TakeDemands returns is not affected by later demands.